Switching between sections of the app leaves the side navigation menu showing stale or stacked content. Every time a section's side menu is shown (messages, notes or files), its layout is piled on top of whatever menu was already there. Also, when the Files home screen is showing, the action bar title and the selected header tab do not switch to "Files". Each section should show only its own side menu and the correct title and tab.

Each of the side-menu setup methods inflates a layout (SideMenulayoutformessages, SideMenuLayoutForNotes, SideMenuLayoutForFiles) and calls navigationMenuLayout.AddView without first clearing the container. So switching sections keeps adding child views, and the old menus stay under the new one. The fix is to call RemoveAllViews on navigationMenuLayout right before AddView in all three methods. I could instead track and remove only the previous menuView, but clearing the container is simpler and also handles any other leftovers. For the messages menu, the button lookups (btnuploads, btndownloads) run against the new menuView, so they still bind to the right buttons.

The second problem is in the switch that maps the current fragment name to a title and tab. It matches "FilesFragment", but the files section probably now reports itself as "FileHomeFragment", so that case never runs and the title "Files" and tab index 1 are never set. I'll change the case label to "FileHomeFragment", though I should check what name the files fragment really passes. A test should switch sections several times and check that navigationMenuLayout has exactly one child each time, and that opening the Files home sets the title to "Files" and selects tab 1.